The linear-algebra solvers each report bad input in their own words, so the Cramer's rule page shows a different invalid-input message from Gaussian elimination, eigenvalues and the matrix operations pages. They should all return the one shared invalid-input message from the common library, so the page shows the same error everywhere and its handling of that error works the same way. The "determinant is zero" note for Cramer's rule should also be shorter. Results for valid systems must not change.

SolveLinearEquation first checks that A is square of order iMatrixOrder, using cDeterminant.IsSquare, and that b has iMatrixOrder entries. If not, it returns its own inline error heading. Otherwise it computes D = |A| and renders A with CommonClass.MatrixToHtml. If |D| is below 1e-10 it stops with a long "no unique solution, Cramer's rule does not apply" heading. If not, it builds each D_i by copying b into column i and lists x_i = D_i / D, rounded to 4 places. The other solvers are moving to one shared invalid-input string in CommonClass, and MatrixOperations is dropping its private partial prefix for it. This method is one of the last to keep a custom message.

I will import CommonClass with using static. That lets me return the shared invalid string directly and call MatrixToHtml without the class prefix, the same way the sibling files do. I won't keep the custom text, because the point is one message for every page. Each method could build its own wording the way MatrixOperations did with its prefix, but that is the pattern being removed. The using static import no longer brings the whole MathAlgoLibrary namespace into scope. I need to confirm that nothing else here depends on it. cDeterminant is probably in NumericalAnalysis.LinearAlgebra, but I should check. I'll shorten the singular-matrix heading to "D = 0: no unique solution". The 1e-10 threshold and the per-column computation stay as they are.

A test should check three cases. A non-square A and a b of the wrong length must each return exactly the shared invalid string. A singular A must return the rendered matrix followed by the new short heading. A regular 2 x 2 or 3 x 3 system must still produce the same D_i tables and rounded x_i values as before.